Closing a trace outline always ends the measurement in progress. That breaks trace ratio measurements, which need a second outline before they are complete. Closing the first outline should keep the ratio measurement active so the user can draw the second one. Creation should end only once the measurement is complete.

Right now, when the active CreatingMeasure is a USMeasureTrace that is not yet created, the handler calls ClosePath() and then clears MarkView.CreatingMeasure right away. After that it redraws and removes the temporary trace segments. For a plain trace, ClosePath probably finishes the measure. For a trace ratio, the first closed outline is only half the job. Clearing the reference drops the measure before the second outline can start. The fix is to clear CreatingMeasure only when IsCreateYet() reports the measure complete after ClosePath runs. I prefer asking the measure itself over type-checking for a ratio subclass here, because whatever ClosePath decides about completion is then respected.

The redraw and the cleanup of temporary segments still run on every close. That is fine, since the first outline is already committed to the measure. The same clear happens in two other handlers in another file, and both need the same guard. A comment in the mouse-up path describes creation as ending on close and needs rewording. A test should pin down two things. A single-outline trace clears CreatingMeasure after one close. A trace ratio keeps it after the first close and clears it after the second.